The ES2 rendering code carries small bits of noise that make it harder to read than it should be. Locals exist only to copy a field once. In the mesh caching path, a one-letter variable holds cache keys. A texture-coordinate lookup assigns the same value to two variables and then tests the extra one. I want these spots tidied so the code says plainly what it does, with no change at all to rendering or caching behaviour. The same kind of cleanup is being done across neighbouring rendering and scene files.

Right now the constructor creates a `RenderStateActivator` in a local called `activator`, stores it in `mActivator`, and then passes the local to `RenderStateManager`. `RenderFrame` copies `mViewportManager` into a local `vm`, under a "Grab a local" comment, and the only thing it reads from it is `ViewportRatio`. Neither local does anything the field can't do directly. I can assign `mActivator` once and pass the field, and I can read `mViewportManager.ViewportRatio` in place. The object reaching `RenderStateManager` is the same instance either way, and the aspect ratio is read once in both versions.

The mesh resource path uses a string `l` that is first the mesh key and is then reassigned to the `"n-"`-prefixed key for the normals cache. The letter `l` is easy to misread as a `1`, and nothing about it says it is a cache key. I'll rename it to `key` and keep it as one reused variable, so the reassignment before the normals lookup stays exactly where it is. I considered splitting it into separate mesh and normals key variables, as the texture branch already does with `texKey`. I'm keeping this to a rename so the indexing into `mResources` is untouched.

In the texture-coordinate branch, `current` and `rtc` are both assigned from `mResources[texKey]` in one chained statement, and only `current` is null-checked. Since the two always hold the same value at that point, testing `rtc` directly is equivalent. The miss path still creates a new `RenderTextureCoordinates` and stores it under `texKey`. The comment says cached coordinates are reused by mesh key even when their values differ, and I'm deliberately not touching that behaviour here.

Other files get the same treatment. A redundant `RenderState` local is returned directly, and a negated equality becomes `!=`. A duplicated `mCurrentRotation` assignment is dropped. An explicit `new Action<int>` wrapper becomes a method-group subscription, and a scene-node local gives way to `mScene`. The nullable checks become `== true` and `== enabled`, which keep their meaning because a null nullable compares unequal. The fully qualified `Json` calls are shortened, which probably needs a matching using directive or namespace resolution confirmed in that file. As for tests, I'd want existing rendering and cache behaviour pinned. A repeated mesh key should reuse the same `RenderMesh`, normals caching should behave as before, and the texture-coordinate cache should return the stored instance on a hit.